The send-file controller's interface is spelled ISendFIleController, with a stray capital I, and the share-name lookup calls ToString on a value that is already a string. Both read as mistakes. Clean this up without changing behaviour, alongside the same tidy-up in sibling projects.

The interface is internal, so the rename only reaches code in this assembly. SendFileController implements it here. Any other reference to the old spelling in the project still needs a look, because a missed one would break the build rather than fail quietly. The settings project declares its own copy of the interface under the same misspelling in a different namespace. I'll fix that one too, so the two stay named alike.

In the WMI share lookup, sFolderPath has ToString and then ToUpper called on it, and the task tells me it is a string. The extra ToString does nothing. Dropping it keeps the comparison the same: paths still match ignoring case. A null Path on a share still throws, and the catch still returns null. A null sFolderPath would throw either way. A test should check that GetShareName still finds a share whose path differs from the argument only in letter case.